The "省内市外" (in-province, outside the city) household-address filter returns the wrong people. It currently also includes records whose hkdz_dqid falls inside the operator's own county, so reports and lists filtered this way are inflated with local residents. The filter should return only addresses in the operator's province that lie outside the operator's city. The same fix is needed wherever this filter (including the "bsws" variant) is built.

Today the "省内市外" branch appends a condition of the form (hkdz_dqid like first-6-chars%) OR (hkdz_dqid like first-2-chars% AND hkdz_dqid not like first-4-chars%). The second half is exactly "same province, different city." The first half admits everything that shares the operator's 6-character county prefix. That is the opposite of "outside the city," and it overlaps the "县内" case, which uses that same 6-character match. So the extra OR arm is the bug. I drop it and keep only the 2-character LIKE combined with the 4-character NOT LIKE. This mirrors how "市外" is already written in this file. I don't try to patch the county arm into something else, because the two-clause form already says exactly what the label means.

The string here uses doubled single quotes ('') because it is probably embedded in SQL passed on dynamically. I keep that escaping as it is. Other files build the same filter, some with single quotes and under a "bsws" key, and some carry comments that describe the old OR behaviour. All of them need the same change, and the comments need updating. A test should check two things: a record in the operator's county is excluded, and a record in another city of the same province is included.